When a face is extended to overlap a neighbouring polygon, the pieces that end up in the merge list still carry their overlapping tails, and their Z values do not follow the extended face's slope. Stored pieces should be trimmed and lie on the face's plane so merged roof geometry comes out right.

Right now, when AddUniquePolyXY returns true, the code calls TrimTails and ProjectZToPlane(face.PlaneEq) on polyIntersect. The polygon that actually lives in mergePolys afterward is probably not polyIntersect itself. AddUniquePolyXY likely stores a copy or a reworked polygon. If so, the cleanup only touches the local intersection, and the stored entry keeps its tails and unprojected Z. Nothing after this point reads polyIntersect, so that work is lost.

My fix is to take the last element of mergePolys after a successful add and run both steps on that. Pushing the trim and projection into AddUniquePolyXY would also work, but that helper has other callers that may not want it. This approach assumes a true result always means the polygon was appended at the end, so I still need to check that in AddUniquePolyXY. A test should run a merge and check two things: the stored polygon has no overlapping tails, and each of its vertices lies on the face plane.